The Commerce area controllers are hard to read because they lean on one- and two-letter local names. In the support ticket controller, `t` means the whole ordered ticket query in one action and a single looked-up ticket in the others, so a reader has to work out what it holds each time. I'd like these locals to get descriptive names that say whether they hold a collection or one ticket, with no change to what any action does. The other Commerce controllers with similar short names should get the same treatment.

In the support ticket controller, every action calls `QuerySupportTickets(Actor)` on the visitor behavior and stores the result in a local called `t`. In `Index` that local is the full query ordered by descending `Id`. It feeds `BuildPagerModel` and is then sliced with `Skip` and `Take` for the rows. In `Edit`, `ChangeStatus` and `AddReply` the same name holds the single ticket returned by `FirstOrDefault` for the requested id. It is null-checked, read for its status, changed, or given a new reply, and then handed to `View` or, when changed, to `EditorBehavior.Put`. So one name stands for two different kinds of thing across the file, and nothing in it tells the reader which.

Nothing is broken. The cost falls on whoever reads or changes these actions. In `Index` it matters because the pager and the page slice must come from the same ordered query, and the comment says so. A name that reads as a collection makes that easier to see. In the other three actions, a name that reads as one entity makes the null check, the status comparison and the `SupportReplies.Add` followed by `Put` read as plain sentences.

I'll use `tickets` for the query in `Index` and `ticket` for the single entity everywhere else. The plural and singular difference carries the collection-or-one distinction without a longer name such as `ticketQuery`. It also matches the `SupportTicketViewModel` and `SupportTicketController` vocabulary already in the file. I'll leave the lambda parameter `i` inside `Where`, `OrderByDescending`, `Select` and the `Url.Action` expressions alone. Those are short-lived, conventional in LINQ, and used the same way across the project, so renaming them would add noise without helping anyone. I'm also not pulling the repeated lookup into a helper. That would be a structural change, and this pass is meant to change names only.

The risk in a rename like this is a clash or a missed use. I need to check that `tickets` and `ticket` don't collide with any other local or parameter in their actions. In `Index` the other locals are `items`, `viewUrl`, `skip` and `take`. In `AddReply` there are `reply` and `supportId`. The compiler will reject a clash, and it will reject any leftover `t` once the declaration is gone, so every use gets caught. The `Put(Actor, ticket)` calls have to keep passing the same object that was just changed, and they will, because only the identifier changes. The early returns for a missing ticket, `HttpNotFound` in `Edit` and the localized JSON error in the other two, stay exactly as they are.

The same cleanup applies in other controllers in this area. In the product review `Index`, `p` and `ps` become `pageIndex` and `size`, and the `Skip((pageIndex - 1) * size).Take(size)` arithmetic stays as it is. In the base controller's `RedirectToIndex`, `rvd` becomes `routeValues`. In the order view, the local named `action` becomes `currentUrl` and is still passed as `returnUrl`. That last one is worth fixing because `action` reads like a controller action when it actually holds `Request.Url`. Each of these is again only a change of identifier.

Because behavior should not move at all, tests only need to show that nothing did. Useful ones would check that `Edit` and `ChangeStatus` still report a missing ticket for an id the actor cannot see. They would also check that `ChangeStatus` calls `Put` only when the posted status differs from the current one, and that `AddReply` still adds the reply to `SupportReplies` and saves the whole ticket. For paging, one test should confirm that `Index` still takes the pager and the page slice from the same descending-ordered query. Any existing tests for these actions should pass without edits.